In the liver cancer panel, once the control has loaded and only one of the first-half or second-half tabs is enabled, the user cannot switch tabs at all. The change is blocked even toward the enabled half. The wanted behaviour is that only selecting a disabled half is blocked. This matters because it lets the panel land on the half the order calls for.

Right now Tab간암_SelectedPageChanging returns early until _isLoaded is set. After that it cancels any page change whenever exactly one of Tab간암상반기 and Tab간암하반기 is enabled. Changes go through freely when both halves are enabled or both are disabled. The check never looks at which page is the target, so a move onto the enabled half is rejected as firmly as a move onto the disabled one. The control can then stay stuck on a disabled page. The fix is to look at the page being requested and cancel only when e.Page is disabled. One difference: when both halves are disabled, a switch that used to be allowed is now cancelled, because the target is disabled.

Sub위암's Tab위암_SelectedPageChanging has a similar blanket rule across Tab내시경검사 and Tab위장조영검사, except that it cancels whenever either tab is disabled, including when both are. I'm changing it the same way, and the comments there that describe the old "either tab disabled" behaviour need rewording to match.

A test should open a reception with orders that map to sub-types (조영 "04", 잠혈 "05", 하반기 "11"). It should assert that the 간암 panel's SelPage is 하반기 while Tab간암상반기 is disabled, and it should check the matching 위암 and 대장암 sub-pages.